Renaming a user group through the PATCH endpoint also moves it. If the client sends only a new name, the parent comes through as null and the group is moved to the root. Fields left out of the request should stay as they are. Only an explicit null parent should move the group to the root, so a partial update changes nothing it doesn't name.

Today the update action builds UserGroupProperties straight from request.Name and request.ParentGroupId and passes them to TryUpdateUserGroupAsync. UpdateUserGroupRequest is a positional record with a non-nullable name and a nullable parent. Null is the only value the request has for "no parent", so a missing parentGroupId looks exactly like an explicit null, and a rename moves the group to the root. To fix this the request has to tell "left out" apart from "null", and the domain properties have to carry that difference through Optional values. A missing name is simple: a nullable Name becomes Optional.CreateUndefined when it is null. For the parent, the request defaults ParentGroupId to a sentinel UndefinedParentGroup, which is default(UserGroupId). The binder leaves the sentinel in place when the field is missing and overwrites it with null when the field is sent. I then build the value with Optional<UserGroupId?>.Create(value, sentinel). That overload probably treats the sentinel as undefined, which I still need to check.

One edge case is a real group id equal to the default value. It would be read as "left out", which is probably acceptable. The request record must change from a positional record to init properties, and UserGroupProperties and the repository presumably need to accept Optional fields; I should confirm that. The integration test should create a group under a parent, rename it with only a name, and then assert that the group still appears under the parent.